The U2H messages' XML serialization writes the TimeStamp attribute in whatever culture the writing machine uses and parses it back in the reader's culture. A message written on one machine can fail to parse, or parse to the wrong date, on a machine with different regional settings. TimeStamp should round-trip the same way no matter what culture either side runs under.

Right now WriteXml emits TimeStamp with a bare DateTime.ToString(), which formats using the current culture. ReadXml reads it back with a bare DateTime.Parse, which also uses the current culture. The existing comment even says that a round trip needs the same culture on both sides. When the cultures differ, day and month can swap, or the parse can throw. This file has that pattern, and so do several other U2H message classes in the v5, v6 and v57 namespaces. Some of those use TimeStampField.FieldName or Fields.TimeStampField.Name instead of the literal "TimeStamp". All of them need the same treatment, or the inconsistency just moves to a different message.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse in every one of these classes. That keeps the current parse-based shape and only pins the format. I could switch to round-trip "o" formatting or XmlConvert, but that is a larger format change. I'll keep the change at the invariant culture and fix the comments so they describe it accurately. A missing attribute still makes DateTime.Parse throw, which the nearby comment already notes.

A test should serialize and deserialize each message under a non-invariant culture, such as one that puts the day first, and check that TimeStamp survives. Ideally it should also write under one culture and read under another. Since the invariant format probably keeps only whole seconds, the test should use whole-second values.